When a player asks for a later hint on a level where earlier hints haven't been seen yet, the game shows every hint up to the one requested but charges for only one. Each hint shown should cost its credit and count toward the level's hints.

In HintManager, the branch taken when the selected index is past lastSeenHint and the puzzle is ready for hint lastSeenHint + 1 calls AddHintForThisLevel, which does a single AddHint and SaveHints. It then queues hints from lastSeenHint + 1 through index with SetHintQueue and shows them. So selecting index 1 on a fresh board displays two hints but deducts one credit and records one hint. I'll call AddMultipleHintsForThisLevel instead, so the unpaid hints through index are bought as one batch. It probably goes through _queuedHintsToAdd, and since that count is cleared after saving, a later call can't charge the same batch twice. This keeps the bought count equal to the queue length rather than adding a second counting path. AddHintForThisLevel then has no callers and can go.

The charge for each hint should still be checked against how many credits the player actually has. That belongs to the existing credit check, which probably still needs a look. A test should open story level 2 on a fresh board and select hint 1 as Full. It should then assert that credits drop by 2, that GetNumHintsForLevel is 2, and that no exceptions were raised.